When a caller passes its own Style to the SolveliaSplitter, the splitter's theme colours can fail to apply, or the caller's last style rule can be spoiled. The splitter joins the caller's style and its own stroke variables with only a space, so a caller style without a trailing semicolon merges with the first variable. Both the caller's styles and the theme-following bar colours should always take effect.

Right now the Style parameter passed to the inner splitter is Style plus a string that starts with a space and then "--neutral-stroke-rest: var(--mud-palette-tertiary); ...". If a caller writes "width: 100%" with no closing semicolon, the result is "width: 100% --neutral-stroke-rest: ...". CSS reads that as one broken declaration. Both the caller's width and the tertiary stroke variable are lost. The hover, active and strong-rest variables after it still work, because the broken declaration already ends at the semicolon after the tertiary variable.

I'll make the joining text start with "; " so the caller's last declaration always ends before our variables. When Style is null or empty, the string starts with a lone semicolon, and a caller style that already ends in ";" gives ";;". CSS skips empty declarations, so both cases are harmless, and I won't add trimming or a null check. Class handling and BarSize stay as they are. A test should render the splitter with a Style that has no trailing semicolon and check that the style attribute keeps the caller's declaration and --neutral-stroke-rest as separate, semicolon-divided declarations.